When native drawing code calls back into our managed domain-model classes for viewport-dependent drawing, the `subViewportDraw` implementation that the class, or a subclass of it, provides probably never runs. The viewport-specific part of the drawing is then skipped. The callback should reach that class's own implementation.

Right now `SwigDirectorMethodsubViewportDraw` wraps the native viewport-draw pointer through `Helpers.GetRXObject<OdGiViewportDraw>`. It casts `this` to `OdGiDrawable` before calling `subViewportDraw`, and then maps the `OdEdEmptyInput` and related exceptions back to native errors. The cast to the base type probably makes the call bind to the `OdGiDrawable` member rather than the one declared in this class hierarchy, if the class declares `subViewportDraw` as a new member rather than an override. In that case the director callback bypasses the class's own drawing logic. This is my inference, and the member declaration still needs a look.

Calling `this.subViewportDraw` directly lets ordinary member lookup pick the declaration visible from this class. That is simpler than adding an explicit override just to forward the call. The exception handling and the `GetRXObject` arguments stay as they are. The same cast pattern appears in the director method of many other domain-model classes, so each one needs the same edit. A test should subclass one of these types, override `subViewportDraw`, and check that a native viewport-draw callback reaches that override.